When a text track has several break markers, text drawn after the second and later breaks lands in the wrong place instead of moving with its own broken line. With three breaks, the last break's text and its markers should shift by the same amount as that break's line, so the depths read correctly.

In the point text drawing, and again in the other painting path with the "断道处理" block, each row's FLAG value is parsed into preInterval and then added with `totalInterval += preInterval`. The FLAG column already holds the sum of marker heights above that marker, so adding it again counts earlier gaps twice. With a single break this makes no difference, and the existing assertions only check around one break. From the second marker on, though, the Topy2/y2 shift grows faster than the line. The fix is to assign rather than add in both places, so the latest marker's cumulative value carries to the rows after it. The comments that describe the accumulating behaviour need updating too. Keeping a running sum and dropping the precomputed FLAG would duplicate work that FLAG already does.

For the test, I extend the existing break test with four break rows, which the comment counts as three breaks. Text C should show red near the left edge at its marker row. Text D's top and bottom should show dark pixels near the right edge. The expected rows are 1047 and D's depths, each minus that break's gap, plus 2 metres. That pins down the third-break case, where double counting would be most visible.